There is no way to open the achievements screen or the sale offer from the main menu's home page. It only offers Career and Quick Start. The menu already has an achievements panel and a sale panel, but players cannot reach them. The home page should have an Achievements entry and a Sale entry. The sale entry should appear only while a sale is running and the player has not bought it. Both entries should be locked together with the other home-page buttons.

Right now UIHomePage holds two buttons, btCareer and btQuickStart, wires them in Awake, and toggles their isEnabled in disableControl/enableControl. MainMenuGameControl already exposes showAchievement and showSale, so tests reach those panels by calling them directly, not through the UI. I'll add btAchievement and btSale to the page, wire them to onAchievement and onSale, and forward each to the controller. Since four buttons now need the same enable flag, I'll fold both control methods into a single setControl(bool) so a future button can't be missed. The scene builder has to create the two new buttons as well, or Awake will throw.

btSale should show only when GameData.isOnSale is true and hasBuySale is false. The sale can begin or end while the menu is open, for example when the timer runs out or after a purchase. Setting visibility once in show() would go stale, so I'll update gameObject.active every frame in Update. It's a cheap check. A test should cover three cases: the button is hidden when the sale window has passed, clicking it opens salePanel while the sale is on, and it disappears once startSaleTime expires. Clicking btAchievement should open the achievements panel.